The track and finish-line code is hard to follow because several names mislead. A local in the finish-line builder has the same name as the FinishLine field it sits beside. A method called passableNeighbors returns a penalty, not a count. The sine and cosine variables in the best-direction search are swapped, and other locals have unclear names. The comments have to apologise for all of this. I want these names to say what the values are, with the apologetic comments gone. Track distances, finish-line detection and steering must behave exactly as they do now.

This is a readability cleanup, and I want it to be provably behaviour-neutral. The worst problem is in BuildFinishLine. It declares a local int named FinishLine to hold the road index of the "finishline" tile, while the class also has a FinishLine field that later code indexes as a pair of Vector2 endpoints. Inside that method the local shadows the field, so anyone reading Data[x, y] == FinishLine has to stop and work out which one is meant. I'll rename the local to finishLineIndex. The -1 sentinel, the early return and the comparison against Data stay the same.

The second problem is passableNeighbors. Its doc comment admits it returns a penalty rather than a count. For each axis side it adds WaterDistancePenalty*2 for an adjacent hole, WallDistancePenalty for an adjacent impassable cell, or WaterDistancePenalty for a hole two cells out, and only the first match per side counts. I'll rename it to NeighborPenalty and its accumulator from count to penalty, and cut the "despite the name" sentence from the summary. The method is private and I know of one caller, the distance relaxation step that divides the result by 4.0f. I still need to search the project for any other reference before renaming.

The third problem is the rotation in the best-vector search. There, s holds Math.Cos(i) and c holds Math.Sin(i), and the formula uses them crossed, so the result is X·cos − Y·sin and X·sin + Y·cos. That is a correct rotation, but it reads as a bug. I'll swap the names so c is the cosine and s is the sine, and write the textbook form X·c − Y·s, X·s + Y·c. Expanding both versions gives identical expressions, so the output does not change. The comment currently explains the name swap. I'll reduce it to a plain statement, and keep its existing note on which angles actually get scored, since this change leaves the loop order as it is.

The smaller renames follow the same idea. The loop variable i over NodeList becomes node with an explicit Vector2 type, because i wrongly suggests an integer. femarching, the end point of the march along the finish line, becomes marchingEnd. Screw, the cell centre passed by ref to WorkAtVector, becomes CellCenter. In PassedFinishLine, Diagonal only exists to be copied into Diag, which is then normalised. Vector2 is a value type, so assigning FinishLine[1] - FinishLine[0] directly to Diag is equivalent. I'll confirm that nothing later in that method reads Diagonal before I drop it.

The edge cases are about staying faithful. Shadowing only affects BuildFinishLine, and every other use of FinishLine in the file already refers to the field, so the rename changes nothing outside that method. The rotation swap is the only place where a slip could change numbers, so I'll check the algebra term by term instead of relying on the names. I'll also leave WallDistancePenalty and WaterDistancePenalty and the /4.0f weighting exactly as they are.

For verification, I'd build a small track with a finish line, walls and a hole, and capture the full DistanceToFinish grid, the PassedFinishLine results for a few positions on each side, and the best vector chosen from several cells. The same inputs must give the same values after the rename. A focused check that the rotation step maps UnitX to roughly (cos i, sin i) for a couple of angles would pin down the sine/cosine naming directly.